Building SQL for an OleDb select column that has no column schema fails. The alias generator assumes a schema is always present and dereferences it for its UniqueID. Such columns should get a usable alias instead. That alias is the table name plus the column name, or just the column name when there is no table.

In the OleDb column's GetSqlAlias, a non-empty ColumnSchema.AliasName wins. Otherwise, when a Table is set, the alias is built as table name, name and ColumnSchema.UniqueID joined by underscores. That branch reads ColumnSchema without a null check, and the comment says so. A column created with a null schema therefore crashes as soon as it has a table. The first branch already guards against null, so I need to decide what a schema-less column should produce.

I could check for null inside the table branch, but a separate branch placed before it is clearer. The no-schema case then covers both the with-table and without-table forms: TableName_Name or plain Name. Only the UniqueID part is dropped. The generic OleDb path and the SqlClient select column need the same treatment, each in its own format, so all providers behave alike. A test should build a column with no schema and no table and check the output is "Total AS Total".